The OWIN startup's cookie authentication has no automated tests. Nothing checks that an anonymous request refused with a 401 is sent to the login page with the original URL kept as the return address. Nothing checks that the application cookie set at sign-in identifies the user on the next request. I want tests for both, run without a web host, so that changes to the authentication setup cannot quietly break login. The existing single-page site test should also stop blocking on async calls.

This test class currently holds its own private fakes: a request, a response and a context that carry only the path and application fields routing reads, plus a settable redirect location. The class uses them to check route registration without a host. New startup tests need the same kind of host-free context, but they need more from it. The OWIN pipeline reads and writes the request's raw URL, the cookie collections on request and response, the response status code, the context's Items and its User. Copying private fakes into a second test class would leave two versions that drift apart. So I am moving them into one shared internal type in the test project and widening it there. Its constructor takes the same path argument, so the existing routing tests should keep working unchanged.

The shared context also needs a way to carry the response's cookies into a fresh request for a second path. Without that, a sign-in on one request cannot be observed on the next one. The status code should default to 200, so a test can set 401 itself and then see the pipeline turn it into a 302.

The startup tests should pin down two things. First, a refused request for a path with a query string redirects to the login path, with the whole path and query escaped into ReturnUrl. Second, after signing in with the application cookie type, the next request gets an authenticated user with the right name, while a request with no cookie leaves User null. While I am in this file, SiteServesTheSinglePage still blocks on .Result for the HTTP call and the body read. I will make it an async Task test that awaits both calls.